The HTML editor mishandles typing. Its input handler takes the raw input event value as the new HTML instead of the editor's actual content. When the parent binds the value back, the re-render overwrites what the user just typed and can disturb the caret. The editor should report its real HTML and leave typed content alone when that value comes back.

Today SxHtmlEditor renders Value as a MarkupString inside the contenteditable element, and HandleInput sets Value from e.Value. For a contenteditable element that event value isn't a reliable source of the markup. So I read innerHTML from the element through JS interop with "Reflect.get". I strip Blazor's "<!--!-->" marker comments so the reported value is clean. With two-way binding, the parent pushes that same string back as Value, and rendering it again would replace the live DOM under the user.

To prevent that, I keep two fields. _typed remembers the last value read from the editor, and _markup is what actually gets rendered. In OnParametersSet, _markup only takes Value when Value differs from _typed, so outside changes still show up but echoes of typing don't.

The test should mock "Reflect.get" to return something different from the input argument and assert that ValueChanged receives it. It should then re-render with that value and check that the element's InnerHtml is still the original markup.